When the filtered times add up to 24 hours or more, the total label in the detail view wraps around. For example, 25 hours shows as "TOTAL: 01:00". The total should show the full number of hours, such as "TOTAL: 25:00", so that multi-day ranges report correct time.

The label is built with new TimeSpan(totalTicks).ToString(@"hh\:mm"). The hh specifier is only the hours component of the TimeSpan, from 0 to 23, so whole days are dropped from the text. A range of 12 plus 13 hours displays as 01:00. One option is to use TotalHours, but that is a double and needs truncating. Another is a custom TimeSpan format, but there is no specifier for total hours. I will instead compute the hours as totalTicks / TimeSpan.TicksPerHour, pad them to two digits so "03:51" stays the same, and append the minutes with @"\:mm". Values of 100 hours or more just get more digits.

For the test, I will seed two Time rows on the two days before OtherDay, one of 12 hours and one of 13 hours. Filtering to that range should give exactly "TOTAL: 25:00". The existing "03:51" assertion should stay as it is to confirm that small totals keep their zero padding.